The fight tests drive blocking, the pause-and-surrender path and the loss screen, but nothing exercises the fury bar and specials. A player whose character has learned a special should be able to fill the fury bar in a pit fight, see the bar burn when full, tap it to open the specials picker, pick the learned special and have it cast, with the picker closing and fury spent. This flow is central to combat and can break quietly, so it needs an end-to-end test that drives it through the real UI against the shipped data.

Today the test class boots the shipped data against a server, marks the player as past the practice fight, optionally sets their crystals, walks from the main menu to the opponent list, selects the pit fight of a difficulty and clicks Start, all in one helper, StartPitFight. The blocking test then ends the fight by sleeping the button cooldown, clicking Fight/ButtonPause, sleeping again and clicking ScreenPause/ButtonSurrender, before handing off to LeaveTheLoss. Nothing touches fury or specials.

For a special to appear, the player has to be set up before the boot that reads their state: Frostfang needs its tree's gene and special learned, the special-equipped event flag set, and the special's lesson already seen so a tutorial script does not cut into the fight. That setup belongs between the practice-fight flag and the EngineLoop.Reset plus second boot, which is where the crystals adjustment already happens. So I split StartPitFight: a SelectPitFight that takes difficulty, crystals and whether to grant the special, and returns the host at the opponent list with the fight selected; and a StartFight that clicks Start, waits with EngineLoop.RunUntil up to MAX_SECONDS for FightMgr.Instance.IsFighting and checks the current screen is Fight. StartPitFight keeps its signature and simply calls both with special false, so existing callers are untouched. I add the learned nodes as SkillNodeData with nodeId 1 and 3 on the first character; I'm inferring those are the gene and Frost Nova from the shipped tree, which I should double-check against the data, along with whether the Fight_Special_Teach mark lives in TutorialFlags while the equipped flag lives in EventFlags.

I considered adding a boolean to StartPitFight instead, but the test needs nothing different at Start; splitting keeps each helper doing one thing and lets the surrender sequence, now needed twice, become its own Surrender helper rather than being duplicated.

The new test starts an Easy pit fight with the special and fills fury by blocking: repeated holds on the block control with short waits, bounded at 60 rounds and stopping as soon as the player's IsFuryFull is true or they die. The bound matters so a regression cannot spin forever, and the alive check stops a pointless loop after a loss; the assert on IsFuryFull afterwards turns either into a clear failure. Then after a short wait the screen should show the defender's FuryBar Fire sprite as fury_fire.

Tapping the fury bar itself must respect the button cooldown, so I sleep BUTTON_COOLDOWN_MS before clicking it. The screen should then list the special item's label as "Frost Nova" and SpecialSelection.Instance should be visible. Clicking that item's Trigger should close the picker and leave the player's fury below properties.maxFury, which is what proves the cast actually spent the bar rather than just dismissing the dialog. Paths are kept as FURY and SPECIAL prefixes, trimming the trailing slash when clicking the node itself.

Finally the test surrenders and goes through LeaveTheLoss, like the blocking test, so the server commits the loss and the player state ends clean. What it pins down: fury fills from blocking, the full bar shows its fire, the bar opens the specials list with the learned special, and choosing it casts and consumes fury.